When navigation chains between two entities are enumerated lazily and the caller stops early (for example with First or Take), the shared chain state stays dirty. A later enumeration then starts from leftover entries and returns wrong or missing chains. Every enumeration should start clean, however the previous one ended.

ProcessOutgoingNavigation is an iterator. For each outgoing navigation `a` whose target entity is not already a FromEntity on the stack, it pushes `a` and yields the chain when the target equals `to`. Otherwise it recurses and yields the nested results, and after that it pops. The pop runs only when the caller resumes the iterator past that point. If the consumer disposes the enumerator early, execution never gets back to the pop, so entries stay on `stack`. That probably breaks the cycle check and the chain contents on the next call, if `stack` outlives a single enumeration.

I'll wrap the yield and recursion in try/finally with the pop in the finally. Disposing an iterator runs pending finally blocks, and nested enumerators from foreach are disposed too, so each level pops its own entry. Resetting the stack at the start of each public enumeration would also work, but it only hides the leak. The pop still has to happen after nested results are consumed so sibling navigations share a prefix, and the finally keeps that order. A test should take the first chain, enumerate again, and check that the full and correct set of chains comes back.